With no script open, choosing Save or Save As still tries to save and passes a missing script to whatever handles the save request. That can fail or misbehave. With nothing open, both commands should simply do nothing.

Right now SaveScriptAction and SaveScriptAsAction build a SaveCurrentScriptMessage around CurrentScriptViewModel and send it through MessengerInstance, whatever that property holds. When no script is open, CurrentScriptViewModel is probably null. The receiver then gets a message with no script in it. It probably dereferences that to read the file name or the content. SaveScriptAsAction also does more work right after sending, and that work relies on the save having finished synchronously, so a null script can cause trouble there as well.

I'll put an early return at the top of both actions when CurrentScriptViewModel is null. Then no message is built or sent and the follow-up step never runs. I could instead make the receiver tolerate null. But the actions are where "no script" is first known, and stopping there also skips the follow-up in Save As. Tests should check that neither command sends a message while no script is open, and that both still send one once a script is open.